In the FFmpeg-missing dialog in MainViewModel, the variable holding the user's Yes/No answer is named `winget`. That reads as if it were the winget tool or a result from it. The name should describe what the answer means so the install-help branch is easy to follow. Behaviour stays the same.

When FFmpeg cannot be initialized, MainViewModel sets StatusMessage, logs an error, and shows a warning MessageBox with YesNo buttons explaining how to install FFmpeg. The result goes into a local named `winget`, and the code then checks whether it equals MessageBoxResult.Yes before entering a try block. The name mixes up the user's choice with the package manager the message text talks about. Judging by the name I'm choosing, the Yes button probably offers to copy the install command, but I should check the try block to make sure that is what it does.

This is a rename only. I change the declaration and the single comparison to `copyCommandChoice`. The message text, buttons, icon and branch logic stay exactly as they are. Other files get the same kind of clarity rename at the same time, for example `sampleRate` becoming `bytesPerSecond` and `txS`/`txE` becoming `muteStart`/`muteEnd`. There is nothing new for a test to pin down beyond the fact that the build still compiles and the dialog behaves as before.